Panel code reaches into a button's TextLocalizer to set its label. It also passes the UI framework's extra arguments, such as skipRequirementClose, skipClear and onShow: null, on every open and close call. These calls are verbose and easy to get wrong. Callers want a short, consistent way to open and close panels and to label buttons by localisation id.

Right now UI_Menu_WatchAdVideo sets the ad button's label with watchAdButton.textLocalizer.SetText(buttonID). That means every caller has to know the button has a TextLocalizer field. The button should own that instead. When a rewarded video is available, the same panel opens the Loader with onShow: null and skipRequirementClose: true, then starts RemoveLoaderTimeout by name. The CanvasController signatures are being simplified across the menus. ClosePanel now takes onClosedPanel in place of onHide and no longer takes skipClear, and OpenPanel can be called with just the panel id. So this call site has to shrink to OpenPanel(Panels.Menu.Loader).

I'll label the button through a SetText on UI_Button that defaults the TextType. I won't give TextLocalizer a one-argument overload, because that keeps callers coupled to the field. Before I drop skipRequirementClose, I still need to check whether OpenPanel's default now keeps the panels underneath open. If it doesn't, the loader could close the ad panel. I'll add a test that opens the loader while the ad panel is up and checks the ad panel stays active. A second test should confirm the button label still follows the boost count.